The formula recalculation service no longer matches the current data model. It still identifies formulas by a parent key and an operation type. It looks up nodes by numeric id strings and display names, and reads balance rows through old debit, credit and balance fields. It also takes the period and the node range from the calculation input. As a result, formula dependencies, cycle detection and balance lookups go wrong or no longer compile. Recalculation needs to work again on the current shapes: target node and company, formula type, node codes, and worksheet totals. It must also respect the company type being calculated.

Right now the service gathers dependent formulas by checking whether a formula's `ParentKey` is in the changed key lists. `PartitionFormulas` splits value formulas from the others using `OpType == OperationType.Value`, and it treats a value formula as cyclic when any non-value formula has the same `ParentKey`. The balance helpers find the matching node by comparing `NodeId.ToString()` to the formula key. They then filter worksheet rows by `DisplayDetails.DisplayName` and sum `Debit`, `Credit`, `CreditedDebitedBalance` and the two `CreditedDebitedBalanceDebit/Credit` fields. `ResolveFormulaValuesAsync` also relies on `calculationModel.NodeRange` and `calculationModel.Period`, and it always asks for `CompanyType.Normal`.

None of that fits the current models. A formula now says what it writes through `TargetNode`, `TargetCompany` and `FormulaType`, and `NodesInFormula(companyType)` says what it reads. Nodes carry `Id` and `Code`, and worksheet rows expose `NodeId`, `CompanyId`, `TotalDebtor`, `TotalCreditor`, `FinalBalance`, `DebtorBalance` and `CreditorBalance`. Because a formula references nodes by code, the lookups should match on `Code == splitFormula[0]`. The key of the formula entry is the wrong thing to match, and so is a display name, since a display name need not be unique. Rows should be joined on the numeric `NodeId`.

For dependency collection, I want a formula to count as affected when any node it reads is in the changed set. That means testing `NodesInFormula(companyType)` against the key lists instead of testing the formula's own parent. For cycle detection, a value formula is cyclic only when a non-value formula writes to the same `TargetNode` in the same `TargetCompany`. Including the company matters, because one node can be a valid target in two companies without any conflict. In `ResolveFormulaValuesAsync`, I plan to load the referenced nodes by their codes for `PeriodId`, and to pass the model's `CompanyType` on to the row lookup. When the note part is a company id, the rows should also be filtered by `CompanyId`. That brings it in line with `FormatBalanceValues`, which already filters that way.

The worksheet rows will come from the period cache when they are there. Otherwise they come from the worksheet stored procedure, called with the period and company type. On a miss, this path does not write the result back to the cache. The cache key depends only on the period while the procedure also takes a company type, so I need to check what the cache actually holds before I rely on it for cumulative calculations. `FormatBalanceValues` and `BuildBalanceValues` still hard-code `CompanyType.Normal`. I am leaving that alone here, but it is worth confirming.

`CalculateNodeAsync` currently builds a `NodeValue` by hand and branches on `TreeType` for flat and USD accruals. It then calls `SetNodeValue` and logs a `NodeCalculateLog`. I will replace that with three steps: compute the amount from the node's formula and account type, look up the previous value for the node and period, and hand it to the shared save path marked as calculated. I still need to check that `SaveNodeValue` and `ComputeAccountBalanceAsync` cover the accrual tree types and the calculation log. If they don't, that behaviour is lost. The node and formula loaders have also moved to stored procedures, so the fields I depend on (`Code`, `Id`, `TargetNode`, `TargetCompany`, `FormulaType`) need to be present in what those procedures return.

Tests should cover several cases. A value formula and a non-value formula targeting the same node and company are flagged cyclic, but they are not flagged when the companies differ. A formula is collected when one of its input nodes changed, even if its target did not. Nodes are matched by code, not by id string. A company-specific note sums only that company's rows, while the period-wide note sums all rows for the node. Finally, each branch produces the expected amount from the debtor and creditor totals or balances, including the sign flip when the target account type differs from the node's own.